The login page sometimes fails after the server answers. When the user's family name or mobile number is missing, saving the details breaks. Success is judged by the response's reason phrase, which varies between servers. A retry after a non-OK reply throws away its own result. Login should work in all three cases and keep the retry's outcome.

Right now the login flow writes `itmLogin.Family` and `itmLogin.Mobile` straight into `SecureStorage.SetAsync`. When either is null, that call probably throws, and the whole login fails even though the server accepted it. I'll store an empty string in place of null. The response check in the `UserLogin` call compares `ReasonPhrase` with "OK". That text is server-dependent and can be empty or different on HTTP/2, so a good 200 can be treated as failure. Comparing `StatusCode` with `HttpStatusCode.OK` tests what we actually mean.

On the retry branch, `Get_Login(entity)` is awaited but then `null` is returned, so a retry that succeeds is still lost. Returning the awaited result fixes that. Note that `EnsureSuccessStatusCode` already throws on non-2xx, so this branch only runs for other 2xx codes such as 204. Those retry with no limit, and that probably still needs a look. The same `ReasonPhrase` pattern appears in the error-sending, fast-login, password-change and recordings code, and the discarded retry in all of them but the error-sending one, so they should be changed together. Tests should pin down that a null Family or Mobile is stored as an empty string, and that a 200 with an unusual reason phrase counts as success.